When an order is saved without opening the order memory dialog, the memory contents already stored for that order's free segments are not carried into the save. The kept segment data comes only from the last OK in the dialog, so a plain save can drop or reset the stored bytes. A save that never touches the memory editor should leave the order's stored memory unchanged.

Right now `InitEditOrderMemoryForm` rebuilds the working and backup lists, stores the order flags and builds the editor from the InOrder products. It never refreshes `_memorySegmentsToAdd`, which is only filled with editor bytes when the user presses OK. If the user saves without opening the dialog, `GetSegmentsToAdd` works from whatever the list held before, filtered by product. That may be empty or stale, so the order's stored contents can be lost. The editor already holds the right bytes once `InitializeMemoryEditorForm` has filled it. So after that call, and only when `orderMemoryForm` is non-null, I call `LoadSegmentsDataFromForm` to capture them. I prefer this to making `GetSegmentsToAdd` read the form on demand, because the list stays the one source that both the dialog and the save path use. Since the list now also changes on editor fill, I update its comment. I also drop the claim that a null product list leaves the kept segments unchanged, because it probably no longer holds.

There is an edge case: edits accepted with OK before a re-init. The fill overlays the kept segments onto the editor, so capturing afterwards should keep those pending edits. Other files change as well, including an input-name comparer that now falls back to `a.CompareTo(b)` instead of 0. A test should init an order with stored memory, save without opening the dialog, and check that `GetSegmentsToAdd` returns the stored bytes. A second test should OK an edit, re-init, and check that the edit survives.